The managed Gfc2 wrappers can only read data. They wrap native pointers that come from elsewhere. Callers cannot create a new axis data item, or a vector, line, project or similar object, from C#, and they cannot set any field on one. We need to build and fill these objects from managed code, for example to produce GFC data.

Today NGfc2AxisDataItem has only getters. Each one passes m_pEntity to a Gfc2Native accessor, and the single constructor takes an existing pointer plus an ownership flag. Nothing lets a caller create a fresh native item or write to it. I am adding a parameterless constructor that calls Gfc2Native.create with the class name and passes true for ownership, so the wrapper owns what it allocates. Next to it go setters for AxisNo, AxisNoPos, Distance and Level. Each calls Gfc2Native.set with the field name. The enum is cast to int, matching how NGfc2Project handles StructureType, and Distance is passed as a double. I use the shared generic create/set entry points so every wrapper follows one pattern. That is simpler than adding a per-class native export for each field.

The file adds using GfcClasses, though it already calls Gfc2Native without it. The same pattern has to reach the other wrapper classes as well. The field-name strings must exactly match what the native side expects, and it is probably worth confirming whether the native side reports an unknown name at all. A test should create an item, set each field, and read it back through the existing getters. It should also check that the item is freed correctly when the wrapper owns it.